In the Portable_2007 protocol, the event args for sent and received frames read the command and the destination from the wrong bytes. Commande reads byte 3, where the destination is, and Destinataire reads byte 2, where the command is. Because of this, ResultatsComm on a received reply can report Erreur_Commande_Inconnue even when the frame is well formed. The event args should report the real command and destination, so that the result check on a good reply returns Ok.

At present, CommandeEnvoyerEventArgs.Commande and ReponseRecuEventArgs.Commande cast _trame[3] to Commandes, guarded by Length > 3. Destinataire casts _trame[2], guarded by Length > 2. A comment in ResultatsComm already points out the mismatch: Commande takes byte 3 while VerifTrame compares the command against byte 2. As a result, every reply checked through this property is compared against the wrong command value. The frame layout places the command at index 2 and the destination at index 3. The fix is to swap the indices and their length guards. Commande then uses byte 2 with Length > 2, and Destinataire uses byte 3 with Length > 3. The defaults stay Commandes.Inconnue and Destinations.Appareil for short frames. I also update the class doc comment to say index 2 and drop the comment describing the bug. I leave VerifTrame alone, because it is already the reference for where the command sits.

The decoders in the same protocol have related problems that I am fixing alongside this. The campaign header and place decoders pass Lecture_adresse to VerifTrame, and the measure-type decoder reads the probe count from byte 1. Both of those should be checked against the same layout. A test should build a valid reply with a correct checksum, wrap it in ReponseRecuEventArgs, and confirm three things. Commande equals byte 2, Destinataire equals byte 3, and ResultatsComm is Ok. A 3-byte frame should still give the Appareil default for Destinataire.